The job step selector has no test of its own. Nothing checks that its label shows how many steps are selected, that opening it lists the available job steps, or that picking a step adds it to the selected ids and updates the count. A regression in any of these would go unnoticed, so a test should cover the full pick round-trip.

Right now JobStepsHolder holds the job steps as number–label tuples, and it also needs to render one MudSelectItem per step, with the step number as the value and the label as the child content. The selector builds its dropdown from these items. The other tests in RenderFragmentJobTests cover job rendering and rights errors, but none opens the selector. I want a bUnit test that drives it as callers do. It starts from a ChangeableValue holding [20] and passes a callback that writes the chosen list back inside a transaction. Testing a callback alone would miss the feedback loop through ids, and that loop is what keeps the count label in sync.

The test needs a MudPopoverProvider rendered alongside it, because MudSelect renders its items in the popover, not in the component markup. It should first check that the label reads "Widgets.Logistics.FilterWithMaxStep (1)". Then it clicks the input control and waits for 8 list items, which is the number the test data probably yields. It picks the item containing "F30Done", asserts that ids becomes {20, 30} regardless of order, and asserts that the label updates to "(2)". Every check goes through WaitForAssertion, because updates happen asynchronously.